At a high APNG speed, or whenever a game frame lasts longer than an animation frame's delay, the animation lags. It shows only one new frame per update, the unused time piles up, and after the speed is lowered it keeps racing to catch up. Playback should follow the elapsed time.

Right now the update adds `Time.deltaTime * speed` to `timer`, compares it with one delay, and steps `currentFrame` forward at most once. That delay is the current frame's, or the mean of all delays in 固定速度 mode. When one call covers several delays, for example ten 0.1-second frames at speed 10, the rest of the time stays in `timer`. The backlog grows every call and is only paid off one frame at a time, even after the speed goes back to 1.

I'll loop instead: subtract each frame's own delay (or the mean) and advance until `timer` is below the next delay. The sum of all delays is computed once up front. It gives the mean, and it also guards against a file whose delays are all zero. In that case the loop would never end, so it stops after one step per call. With a single frame the loop doesn't run at all. A test should check that at speed 10 each game frame moves the animation about 3–4 frames. It should also check that after returning to speed 1, six game frames move it only 2–3 frames.